Adding some ribbon gallery and Office menu controls through the designer fails: the names the lookup produces for RibbonGallery, RibbonOfficeMenuSplitButton, RibbonOfficeMenu and RibbonOfficeMenuGallery probably match no Add method on the parent. Every control type should resolve to an Add method that exists. Callers that want every visible child to count should also be able to ask for the lowest bottom position without building an empty type list.

The lookup returns an Add method name for each BstgControlsTypes value. Most names follow the type name, but "AddRibbonMenuGallery", "AddRibbonOfficeMenuSplitButton", "AddRibbonOfficeMenu" and "AddRibbonOfficeMenuGallery" probably name no real method, because the parents seem to expose the shared "AddRibbonGallery", "AddRibbonMenuSplitButton" and "AddRibbonMenu". I will point those four types at the shared names. I am keeping the mapping table rather than building names from the enum text, because that is exactly what breaks here. The names still need checking against the parent classes of both the ribbon and Office menu containers.

GetLatestBottomPosition already treats an empty OnlyTypes as "every visible child counts" and returns 3 when no child matches. The new group top-items control sizes itself with GetLatestBottomPosition(this) and no filter, so I will make OnlyTypes a params array. With no arguments the compiler passes an empty array, not null, which fits the documented meaning. Callers that already pass an array keep working as they are. An explicit null still reaches the method, and I still need to check how it handles that. Tests should confirm that every control type maps to an Add method that really exists on its expected parent. They should also confirm that calling the helper with no types on a control without children returns 3.